The base panel that every first-start wizard step builds on does nothing today. Its core and licence-validator accessors return nothing, the constructor keeps neither argument, showing a step never reports whether it is valid, and the message, trace and warning helpers are empty. The navigation settings come back as null, so a step that adjusts the base buttons cannot work. The wizard therefore cannot run from start to finish. Each step should keep its core and dialog, report its state when shown, forward messages and window-size requests to the dialog, log, warn, and offer sensible Cancel/Back/Next defaults.

Right now WizartStepPanel is an empty shell. The constructor ignores both core and ctlFirstStart. The Core and LicenseValidator getters return default. OnVisibleChanged does not even call the base implementation. ChangeWindowSize, Display, both Trace overloads, both DisplayAndTrace overloads, ShowWarning and NotifyIfValid have no bodies. IsValid returns default, which for a bool? is null, and GetNavButtonSettings returns null. The derived steps already lean on this class. CtlProfessionalUserWarning indexes into base.GetNavButtonSettings() to hide Back. CtlLoginOrRegister and the others call base.OnVisibleChanged. The dialog subscribes to StateChanged on every panel and builds its final step as a plain WizartStepPanel. With the base empty, the dialog never learns a step's state, and the professional-warning step would fail on a null dictionary.

The constructor needs to store core in the readonly field and keep the dialog in CtlFirstStart. It should collect the plugins that implement IDatafeedManagerAccountsRequestor into SupportedFeeds, using OfType from System.Linq, and dock the panel to fill. Core returns the field. LicenseValidator casts core?.LicenseValidator to the concrete LicenseValidator type, which needs the Licensing namespace import. I keep both getters as they are, with no setters, so steps can read but not replace them.

For state reporting I want one path. NotifyIfValid raises StateChanged with the result of IsValid(). OnVisibleChanged calls base first and then calls NotifyIfValid only when the panel becomes visible, so hiding a step sends no stale state. IsValid keeps its bool? signature because StateChanged carries the same type, and CtlLoginOrRegister uses null for "nothing chosen yet". The base default becomes true, since a step without its own checks, like the final thank-you panel, should not block the user. I could have left the default at null, but then the final step would never count as valid.

The output helpers all go through the dialog or the log. Display forwards to CtlFirstStart?.SetDisplayMessage, and ChangeWindowSize passes its three arguments straight to the dialog's method of the same name. Trace(string) logs through core?.Log?.Info at InfoLogLevel.Warning under the "First start" category. It passes the message as an argument to a "{0}" format, so braces in an exception text cannot break formatting. Trace(Exception) logs ex.ToString() to keep the stack. DisplayAndTrace(place, ex) shows only "place: ex.Message" to the user and traces the full exception. ShowWarning opens a warning MessageBox owned by the panel, with the step's Text as caption. The null-conditional calls let the helpers run even when the dialog or log is missing.

GetNavButtonSettings returns a new dictionary each time, so a derived step can change its entries without affecting other steps. Cancel gets the cancel string, always enabled, column 0. Retry acts as Back and is enabled by CanGoBack(), column 2. OK acts as Next and is enabled by CanGoNext(), column 3. Because the result is keyed by DialogResult, each button has exactly one state, and CtlProfessionalUserWarning can replace the Retry entry by key.

Tests should check a few things. Making a panel visible raises StateChanged exactly once, with IsValid's value, and hiding it raises nothing. The default navigation settings have exactly the Cancel, Retry and OK keys, with the column indices and CanGoBack/CanGoNext driving the enabled flags. A trace message containing braces is logged unchanged. Display and ChangeWindowSize reach the dialog. A plain panel reports true, so the dialog can finish on the final step.